Several scripts carry casts that do nothing: `as GameObject` after `Instantiate` calls that probably already return a `GameObject`, and a second `(float)` on divisors where the numerator is already cast. In `RoboControl` this affects the robot skin and weapon preview spawning and the stamina bar fill. The casts add noise and likely trigger "redundant cast" warnings. They should go, with spawning and every computed fill amount staying exactly as they are.

In `RoboControl`, the robot model and the weapon preview are created with `Instantiate(prefab, transform) as GameObject`. If `ResourceManager._current.roboSkin` and `weaponPreviewPrefabs` hold `GameObject` values, the generic `Instantiate` overload already returns `GameObject`, so the `as` does nothing. I still need to check the declared value types of those two collections. If either is typed as `Object`, dropping the cast breaks the build, and that collection keeps its cast. The stamina fill computes `(float) currStamina / (float) maxStamina`. One cast on the numerator is enough, because C# promotes the int divisor to float and still does float division. The result is unchanged, including when the stamina is full or empty.

The same cleanup applies in the health bar script, where `maxHealth` loses its extra cast in every fill calculation, and in a `Debug.Log` in `GameControl`. There the numerator already comes out as float from `Mathf.Abs`, so dividing by `Screen.height` stays float division. I would not remove a cast anywhere it is the only thing forcing float division, because then an int/int division would truncate every fill to 0 or 1. A test, or a quick check in play mode, should confirm that a half-full stamina or health bar still reads 0.5 and that skins and weapons still spawn under the right parent.